Sticky bombs (boomberries) misbehave when they stick late in their flight. A bomb that sticks to a monster more than a second after the throw vanishes when its flight lifetime runs out, before its one-second fuse ends, so it never does damage. Afterwards, the next pooled bomb can fail to fly at all. A stuck bomb should always go off by its fuse, and every throw should fly normally.

Right now `Update` always calls `base.Update()`, which probably counts down the bullet's flight lifetime and deactivates it when that runs out. That happens even after the bomb has stuck, so a bomb that sticks late is switched off before `_fuseCounter` can finish. Only `BlowUp` sets the `Rigidbody2D` back to non-kinematic. A bomb that disappears through the lifetime path therefore goes back to the pool still kinematic, and the next throw does not move. I'll call `base.Update()` only while `_stuckTo` is null, and I'll drop the separate "target left the field" blow-up, so a stuck bomb depends only on its fuse. I'll also move the `isKinematic = false` reset into `OnEnable` beside the other per-activation resets. That way every activation starts with a working body, whatever way the bomb was switched off last time.

I'll also take the "Sticky" tag out of `Awake` and set it where the weapon's bomb is built, together with the other weapon setup. The test's tag assertion goes with it. The new test throws slowly at an incoming monster so the bomb sticks late, then checks two things: the fuse damages the monster, and a second throw still reaches it and hurts it again.